The Polish UI label helpers still use the old enum member names for message categories, priorities, AI operation types and operation statuses. The domain enums now use different names. They are stored by member name, so these names are fixed from now on. The labels have to follow those names so the project builds and every category, priority, operation and status keeps showing the same Polish text as before. Users must see no visible change: "Pilne", "normalny", "Streszczenie wątku", "wykonana" and the rest must stay exactly as they are.

UiStrings maps domain enums to Polish display text with switch expressions. Category covers Urgent, Invoice, Offer, Support, Contract and Spam and falls back to "Inne". Priority maps Low, Normal and High and shows anything else as "najwyższy". Operation maps eight AI operation types and falls back to type.ToString(). OperationStatus maps Completed, Failed and Blocked and shows everything else as "anulowana". The enums are now defined with different member names: Emergency, IssueRequest, ContractType, QuotationInquiry, SpamSecurity; Medium in place of Normal; ThreadSummary, ExtractTasks, ToneIntent, CreateDraft, ImproveDraft; Succeeded in place of Completed. A comment there says they are stored by member name and must not be renamed. So this file has to follow the enums, not the other way round.

I rename each arm and keep its Polish text unchanged, so the UI reads exactly as it did. The fallbacks still matter. NewsletterAdvertisement has no arm and continues to land on "Inne". Critical continues to land on "najwyższy". Cancelled continues to land on "anulowana". I also update the doc comment on Priority to say Medium instead of Normal. I keep the discard arms rather than listing every member, because the enums may gain members later and the current fallback wording is deliberate.

Other places that switch on or compare these enums by their old names probably need the same rename. The build will point to them. Data that was persisted under the old member names would no longer parse, so that still needs a look. A test should check that each current member gets its expected label, including the fallback cases for NewsletterAdvertisement, Critical and Cancelled.